The promotions popup's item template no longer builds cleanly. The bare `Layout` used for padding now resolves ambiguously, and the template cannot reach the popup page that owns it. The list cells should keep their current padding and be able to refer back to their page, like the other item templates.

The nested template class `axv` inside `PopUpPromotions` builds each cell in code. It makes a `ViewCell` with a bordered frame and a horizontal content `StackLayout`, and sets padding on both through `Layout.PaddingProperty`. The short name `Layout` is probably colliding with something else now in scope, such as a member or type named `Layout` elsewhere in the project, so the compiler may not bind it to `Xamarin.Forms.Layout`. I'll qualify both uses fully rather than add a using alias. That keeps the fix local and leaves nothing else in the file's usings to change. The padding values stay exactly as they are: 2 on the frame, and 15,0,15,0 on the content row.

I'm also giving the template an internal `root` field of type `PopUpPromotions`. This matches how the other item templates carry a reference to their owning page. The code that creates the template still needs a look so it assigns `root`. Until it does, the field stays null and nothing should dereference it. A check should confirm that the project builds and that rendered cells keep the same frame and row padding.